The crossing-vehicle movement code computes its lateral step from three locals named t1, t2 and t3. Nothing in those names says which holds the player's speed, the player's distance to the meeting point, or the vehicle's sideways distance. That makes the timing math hard to follow or review. Readable names are wanted, with behaviour unchanged.

Right now the controller puts a meeting point three collider widths ahead of the parent along z. It stores MyCarController.current_speed in t1, the player's distance to that point in t2, and the vehicle's distance to the centreline point in t3. From these it gets timeToPoint as t2 / t1 and step as t3 / timeToPoint. The names hide the units, so you need the comments to check the formula. I'll rename the locals to playerSpeed, playerDistance and sideDistance, matching what the comments already describe. Adding a helper or struct for one short calculation would not be worth it.

This is a pure rename, so the arithmetic and the conditions after it stay exactly as they are. The zero-speed division noted in the comment is a separate issue that still needs its own look. The same tidy-up fixes misspelled or opaque names in other scripts, such as collided_vehicle_speeed. Every reference to those names across files has to move together or the build breaks. A test should pin step for a known case, like the comment's 40 units at 20 per frame with 6 sideways giving 3.